The config handler's import/export form cannot move sets in the background. A transfer should run off the UI thread so the form stays responsive, and closing the form should stop a copy that is still running instead of letting it carry on unattended.

CancellableTask currently holds only two private fields: a task and a CancellationTokenSource. Nothing ever assigns them, and there is no way to start work or to cancel it. The import/export form needs both. Its Transfer method should hand a copy loop to a worker thread, and OnFormClosed should stop that loop. So I am giving the class a Run method that takes an Action<CancellationToken> and a Cancel method.

Run creates a fresh token source on each call, so every transfer gets its own token. It captures the token before calling Task.Run, so the delegate and the scheduler see the same token. Cancel uses a null-conditional call, so closing the form before any transfer has started does nothing. Cancellation is cooperative: the work has to check IsCancellationRequested between files, which the copy loop is meant to do. The previous token source is not disposed; that probably needs a look. A test should check that Cancel before Run is harmless and that cancelling stops the loop at the next file.